The interactive command prompt misbehaves on bad input. A bare number can be taken as a key press. A call that names a missing component or method fails with a vague error instead of saying what was not found. Typos should be reported clearly and never act on the wrong thing.

Right now a single word goes to Enum.TryParse for KeyCode, and that call also accepts numeric strings. So any number that matches a defined KeyCode value passes Enum.IsDefined and presses some unrelated key. I want key names only, so I require the first character to be a letter before trying the parse. That keeps named keys working and drops numeric input out of the key path. For the call form, First throws a generic "no matching element" error when no MonoBehaviour has the requested type name. Indexing target[1] throws out-of-range when the target has no dot. A null result from GetMethod would only fail later, with a null reference.

I'll switch to FirstOrDefault and take the method name from target.Last(). Then I'll null-propagate through both lookups and throw one ArgumentException: "the scene has no " plus the requested target. The surrounding catch probably reports that message, but I should check how it prints it. Tests should pin down three cases. A numeric single word must not press a key. An unknown component or method must give that message. A target with no dot must give the same message and not an index error.